The header rows of the exported Excel sheet should be centred vertically, but the vertical alignment is currently set with a horizontal-alignment constant. Set it with the proper vertical-alignment value so the code says what it means and is correct.

Just before drawing the borders and naming the sheet after G.GSENumber, the code centres rows 1 and 2 through W.get_Range("A1", "A2").EntireRow. The HorizontalAlignment line correctly uses Excel.XlHAlign.xlHAlignCenter. The VerticalAlignment line uses that same XlHAlign constant. It compiles because the interop property probably accepts a loosely typed value. It may even work today, since the horizontal and vertical "center" constants probably share the same number. That would be a coincidence rather than intent, and a reader would take it for a copy-paste slip.

The fix is to assign Excel.XlVAlign.xlVAlignCenter to VerticalAlignment and leave the horizontal line, column widths, autofit and borders as they are. I could cast a raw number instead, but the named enum member is clearer and matches the style of the line above. Nothing else in the file needs to change. A check should open the generated workbook and confirm that rows 1 and 2 show vertical alignment set to center.